Stopping or shutting down the service makes an invalid or wrong handle close call in the control handler. Registering for device notifications also leaks the unmanaged buffer it allocates each time. The service should stop cleanly and stop leaking native memory on registration.

When the handler gets SERVICE_CONTROL_STOP or SERVICE_CONTROL_SHUTDOWN, it first calls CloseHandle(RegisterService). It then unregisters the device notification and calls Stop(). RegisterService is probably the status handle from the service control handler registration, or something tied to it. It is unclear, but that kind of handle is not meant to go through CloseHandle, and Stop() and the service control manager handle its lifetime. I will drop that call and keep UnregisterDeviceNotification and Stop() in the same order. I still need to check whether anything else closes RegisterService.

In the device registration routine, the DEV_BROADCAST_DEVICEINTERFACE structure is marshalled into a buffer that is never freed. RegisterDeviceNotification copies the filter when it is called, so the buffer can be released with Marshal.FreeHGlobal right after the call. This assumes the buffer comes from AllocHGlobal, which I should confirm. I will free it whether or not registration succeeds. A test should check that repeated registration leaves unmanaged memory flat, and that stopping the service no longer fails on the handle close.